The method that the constants dialog uses to push setting changes to the main meter window is misspelled "Strove" when it should be "strobe". Its own parameter, the disable flag and the comments around it already say "strobe", so the name does not match, and searching for "strobe" misses every call site. Please rename it to the correct spelling everywhere it is declared, called or mentioned in comments, including the calls from the main form, without changing what any call does. The project must still build, and every setting control must behave as before.

Every change handler in the constants dialog follows the same pattern. It reads the selected meter's ConstData from AryLst.ClassList, writes the new value into it (an offset, an angle, the server URL, the web sample count and so on), and then calls procStrove with a request code such as DEF_peakLEDXRchCtl and true. The method is public and takes (int mode, bool isStrobe). It bails out early when m_DisableStrobe is set. The comment on the constants says codes below 1000 mean "show meter (value − 1)". Form1 calls it directly through consDlg with 1175, 1176 and 1177 and false, for changes it has already applied itself. The rest of the vocabulary around it, meaning isStrobe, m_DisableStrobe and the "v1.37 … strobe" comments, already uses the correct word. Only the method name is off.

The problem is purely one of naming. It costs something real, though: anyone grepping for strobe finds the flag and the parameter but not the entry point, and the mismatch makes readers wonder whether procStrove is a different concept. I want the declaration, every call site and the comment that names the method to use the correct spelling.

I'm doing a straight rename rather than adding a correctly spelled method and leaving the old one as a forwarding wrapper. The dialog is split across several partial-class files in one namespace, and the only outside caller I know of is Form1 through consDlg. All the callers are in this project, so a wrapper would only keep the misspelling alive with nothing depending on it. Because the method is public, any caller I miss becomes a compile error rather than a silent behaviour change, which makes a full rename low-risk. Before finishing I should still search the whole project, including designer files and any string-based lookups, for leftover "procStrove" text.

Nothing about behaviour should move. Each call keeps exactly the same mode constant and the same boolean. That includes the reset path, which clears all six offsets and then redraws once using DEF_baseArcStartRchCtl. It also includes the angle-wrapping handlers, which clamp values before storing them, and the URL handler, which only calls through when iscorrctURI accepts the text and otherwise shows "input Correct URL.". I won't touch any argument as part of this work, even where a pairing looks surprising. Mixing a rename with logic changes would make both harder to review.

The files that have to change are these. The one holding the declaration, the constants region comment and the file-load path that requests DEF_GaugeDraw. The handler files for needles, peak and opacity trackbars, pattern and panel selection, the Rch offsets, the signal source and the web settings. And Form1, for its four consDlg calls, which pass false. Comments mentioning the old name should change too, so that a text search afterwards comes up clean.

To verify, the first check is that the solution compiles, since any missed reference would fail there. The second is that a project-wide search for "Strove" returns nothing. Beyond that, a quick smoke check is enough to confirm that dispatch is unchanged. Changing a peak LED offset or the scale-number angle should still redraw the meter. Toggling horizontal layout or always-on-top from Form1's menu should still record the setting without a double redraw. With m_DisableStrobe set, the early return should still take effect.